The keep-alive wrapper around the device data link misbehaves in two ways. During a read, the keep-alive timer restarts as soon as the read task is created instead of when the read finishes, so keep-alives can fire while a reply is still awaited. After the device disconnects, a later read or send can restart the already disposed timer. Keep-alives should stay quiet while a read waits, and stay stopped for good once the link drops.

Right now ReadFrameAsync is not async. It calls PauseTimer, takes the Task from _dataLink.ReadFrameAsync without awaiting it, calls RestartTimer at once and hands back the unfinished task. So the pause lasts only a moment, and the timer runs again while the caller still waits for a frame. A keep-alive can then go out in the middle of an exchange and probably interleave with the device's reply. Its own doc comment even admits this. The fix is to make the method async and await the inner read before restarting, so the pause covers the whole wait. The doc comment needs to change to say so.

The second problem is in the OnDeviceDisconnected handler. It stops and disposes _keepAliveTimer, but RestartTimer only checks _sendingFirmware. Any read still in flight, or any send afterwards, would call Stop/Start on a disposed timer. I'll add a _disconnected field, set it in the handler before the dispose, and have RestartTimer return early when either flag is set. Swapping in a fresh timer is another option, but it would bring keep-alives back on a dead link. A sticky flag fits the comment's promise that no more keep-alives go out. Whether PauseTimer on a disposed timer is harmless still needs a look.

A test can use a scripted link whose reads block on a channel. It should check that no keep-alive is sent while a read is pending, and that after a simulated drop, later reads and sends neither throw nor send keep-alives.